The routine that converts a string to a hex text argument writes a header, then the payload, then cuts the header off again. The cut length is rebuilt from a second copy of the header formatting, so the two could drift apart. The output must stay the same.

Right now the method appends "000800" and the byte count formatted with "X2". It then appends each UTF-16 code unit as hex, high byte first. At the end it calls Remove(0, 6 + bytes.Length.ToString("X2").Length). That count repeats both the literal's length and the count formatting. If either header piece changes, the trim silently cuts the wrong number of characters. I'd rather record textArgument.Length into headerLength just before the payload loop and remove exactly that. The trim then follows whatever was actually written.

This assumes the builder holds only the header at that point. That is probably true, but how textArgument is created above still needs a look. If it held other text, the new trim would drop that too. A byte count of 256 or more formats to three or more hex digits. Both forms handle that, because both measure real string length. Tests should pin the output for an empty string, a short string, and one over 127 characters, so the count needs three digits. Each should yield only the per-unit hex.